Several switch statements and checks compare item types, god-head equipment slots, and player sex against bare integers such as 1, 2, 3 and 5, with comments in Chinese. Code that depends on game data should name these values, so that a misread constant or a shifted number is easy to spot.

In this attribute controller, the god-head equip loop switches on item.ItemVO.sub_type and uses 1, 2 and 3 to assign GodHead.equip.weapon, clothe and belt. Only the inline comments say what each number means. Other places follow the same pattern, testing ItemVO.type == 2 for equipment or comparing sex against 1, 2 and 3. Typed names already live in Galletor.Hunter.Controller.Package (ItemType, GodHeadSubType) and in the Config namespace (SocietyConfig.Sex). I will use those through an int cast instead of adding new local constants, so every call site shares one definition.

Case 3 maps to GodHeadSubType.Belt while its comment says "饰品" (accessory), and it fills equip.belt. I keep the comment and the field as they are. The cast values must equal the old literals, otherwise slot assignment silently changes. A test should check that sub_type 1, 2 and 3 still go to weapon, clothe and belt, and that anything else reaches default. The file also needs the Controller.Package using directive.